The report view models carry leftover naming and pointless intermediate variables: a temporary collection used once before being assigned to Branches, a backing field whose name doesn't match its property, and a terse response variable name. Tidy these up for readability, with behaviour unchanged.

In the branch loading code, after ReportBranches returns a response with status "0" and non-null items, I build a local ObservableCollection called branches from getFilial.items and then immediately assign it to Branches. The local adds nothing: it is never read again. Assigning the new collection straight to Branches gives the same result with one line less. The FilialNames projection, which keeps distinct non-empty branchName values, and the ActionLogger call stay untouched. The null and status guard stays as it is.

This belongs to a wider naming cleanup. Elsewhere I rename _PreReports to _PreReportLines so it matches the PreReportLines property. In StorageViewModel, rr becomes response in the edit and delete branches. None of these alter logic. What matters is renaming every reference consistently so the code still compiles. A test, if any, would only confirm that Branches and FilialNames are still filled from a successful response as before.